Card duels currently have no stakes. When the player beats a duel opponent, nothing of the opponent's is won. When an opponent whose cards may be taken beats the player, nothing of the player's is lost. Winning should let the player choose one of the opponent's cards and keep it, with that card leaving the opponent's saved collection. The card pick screen should come back only after that choice is made. Losing to such an opponent should cost the player one of the cards they equipped for the duel, and that card should go into the opponent's save. This gives duels real risk and reward, and the results should persist.

Right now, when a duel against "Test Duel" ends in the player's favour, the game records the "Test Duel Won" event and the card pick system comes back right away. The player can then leave to the city. There is no step where a card changes hands. The opponent's saved collection in `FacadeMgr.gameData.NpcCardSave` is never touched, and neither are the player's `props`. A loss does the same: only the winner is set.

For a win, I want the end of the game to show the opponent's cards as clickable `PickEnemyCard` entries under the game controller. Each entry carries its `cardData`. Clicking one should do three things: add that prop to the player's inventory, take one copy out of the NPC's `ownerCard` entry, and only then reactivate the pick system. Showing the pick system at once would let the player leave without choosing. The removal has to cope with counts. If the NPC holds one copy of a card, the entry should disappear rather than drop to zero. A card from the hand that the save doesn't list probably shouldn't reduce anything.

For a loss, the opponent takes a card only when its save is marked as takeable, which is what `ChangeCardCharacterSave(name, true)` sets. The card it takes must be one of the five the player equipped. Taking it means a player prop count drops to zero and the NPC's `ownerCard` for that id goes up by one, adding to any copies it already holds. There is no player choice here, so the choice is made automatically, probably at random. The won event must not be recorded, and the pick system should be active again straight away. A shared helper that sums `num` over matching props keeps the ownership checks honest when a card sits in more than one stack.

The tests should fix several things. In the win case, the pick screen stays hidden until a card is taken; the player's count for that card becomes 2; the NPC's entries shrink as expected. In the loss case, I force it by giving the opponent's hand all "5706" cards and letting it move first. Then exactly one equipped card should be missing from the player and added to the NPC's save, with no won event, and the pick screen showing.